Each exchange response model (the price quote and the exchange order answer) declares its own JSON "result" property on top of BaseModel. The same boilerplate repeats across the response models. Exchange responses should share the common typed-result response shape the other response models are moving to, with no change to how they deserialize.

Right now ExchangePriceResponse and ResponseExchangeOrder each derive from BaseModel and each carries a JsonProperty("result") attribute over a typed Result property: ExchangeResult for the price and ResponseExchangeOrderResult for the order. That is the only reason this file imports Newtonsoft.Json. The same pattern is being collapsed elsewhere, in the account movements, order and stock search models, onto the generic BaseRequestModel<T> in Belroza.Mobile.UI.Models.General. So I make both exchange classes derive from BaseRequestModel<ExchangeResult> and BaseRequestModel<ResponseExchangeOrderResult>, leave their bodies empty, and switch the using.

This only holds if BaseRequestModel<T> still exposes a property named Result of type T mapped to "result" and keeps whatever BaseModel supplied. I still need to check that. Callers reading .Result should then compile unchanged. The inner result classes stay untouched. I should also confirm nothing else in this file needs Newtonsoft. A round-trip test should deserialize a sample exchange price payload and an order payload and assert that Result and its SellPrice are populated.